The header update crashes when `DockLib.Program.UIAccessControl` has not been set. `UpdateHeader` reads its traffic and predictive-traffic properties without checking for null. The header should still update in that situation. With no access-control object, the traffic button and the predictive traffic row should be hidden, and predictive traffic should not be reported as activated. Everything else in the header should keep working, so the screen no longer fails just because that object is missing.

Right now `UpdateHeader` assumes `DockLib.Program.UIAccessControl` is always non-null, and the comment above the traffic-button test says so outright. For a registered user whose traffic label reads the SMB9 string, that test checks `IsTrafficVisible`. The next two `if` statements read `IsPredictiveTrafficEnable` and `IsPredictiveTrafficActivated` with no condition at all. So any call made while the object is null throws, even for an unregistered user.

I could guard the whole block with one early check. But that would also skip setting `lblPTrafficSubscribed.Text`, which sits between these tests and does not depend on the object. It would probably skip other label work too. Instead I'll put the null check inside each condition, so every branch takes its hidden or not-activated side when the object is missing. For the traffic button, adding `UIAccessControl == null` as another hiding condition hides it. The predictive row is hidden the same way. The activated test needs `!= null && IsPredictiveTrafficActivated`, so the not-activated branch runs. I'll rewrite the comment to describe the new behaviour rather than the old requirement.

I still need to check whether anything else reads `UIAccessControl` later in `UpdateHeader` or in other handlers, because those would throw the same way. A test should call `UpdateHeader` with `UIAccessControl` null for both a registered and an unregistered user. It should confirm there is no exception, `btnTraffic` and `vboxPTrafficHeader` are hidden, and the predictive value label does not read as activated. A second test should confirm behaviour is unchanged when the object is present.